When the shadow study temporarily recolours layers and stray objects, and again when it puts their colours back, the active view should not redraw part-way through. The override is meant to be invisible scaffolding around a capture. Extra redraws make the view flicker, slow things down, and risk a capture or preview showing a half-recoloured scene.

Today the override scope snapshots the stray objects' colours with TakeColorSnapshot, then recolours them through SsViewStyles.SetObjectColor with tracked: true. On dispose it resets each layer's Color in reverse order and calls RestoreColors with trackedOnly: true, logging a warning if that fails. Those flags describe bookkeeping, not whether the view refreshes. Every per-object change probably still triggers a redraw. That matters more now that a view picture is captured and cached for the tag composer.

I am reshaping the SsViewStyles helpers so the caller states the intent directly with a suppressRedraw flag, and passing suppressRedraw: true at both points in this scope. I prefer this to toggling redraw globally around the scope, because the helpers already own the colour edits. Other callers of SetObjectColor and RestoreColors need a look so they pick the right value. A test should check that colours round-trip exactly, including when the restore throws, and that no redraw happens in between.